During a game, the in-game friend ranking at the top of the screen never moves. It knows where the player's row is and can show the player passing a friend, but nothing starts that when the current score reaches the best of the friend ranked just above. The player should see their row pass that friend during play, without it cutting into dialogs that are open.

RankInGame keeps mSelfIndex and can play the move through PlayChangeRank, but nothing in the class calls it during play, so passing a friend goes unnoticed until the result. RankEffectLogic already has states, among them Wait and ChangeInGame, and reports state changes through onChangeStatus. I want to go through that logic and not call PlayChangeRank the moment the score crosses, because the effect should wait for open dialogs to close before it plays. So each frame, in Update, I compare PSALogic.instance.gameFactors.score with GetFriendValue of the friend in the row at mSelfIndex - 1. When the score is at or above that value and the effect is in Wait, I enter ChangeInGame. I register a handler in Start, after base.Start(), and when the effect leaves ChangeInGame the handler plays PlayChangeRank(mSelfIndex).

The check is skipped when mSelfIndex is 0, since there is nobody above. Checking for Wait first stops the effect from restarting while one is running. If a score passes several friends, each pass probably returns to Wait and then triggers again. A test should start the player third, below friends with bests of 300 and 100, score 500, and assert that selfIndex reaches 0 with the player's row at the top.